The zombie movement script, along with other zombie, shield and gameplay scripts, has a lot of noise around object spawning. There are casts on Instantiate results that are no longer needed, and a transform chain that repeats `.transform`. Several one-shot prefabs are loaded into a throwaway local variable and then instantiated on the next line. This makes the spawn code harder to read and scan. I want these spots tidied so each spawn reads as one clear statement, with no change to what gets spawned, where, or how it is parented.

In `Zombie_move`, the super-zombie branch creates the warning with an explicit `(GameObject)` cast on `Instantiate(_preWaning, ...)`. It then parents the warning to `this.gameObject.transform.transform`, where the second `.transform` does nothing. Two other places, the black monster explosion and the drill ground hit, follow the same pattern. Each loads a prefab through `Resources.Load(...) as GameObject` into a local `_particle`, calls Instantiate at the position minus 3.5 on z, and never touches the local again. None of this is wrong, but it is clutter.

The cast on the warning should be redundant. `_preWaning` is probably typed as GameObject, and the generic `Instantiate<T>` overload then returns a GameObject. That needs a quick check on the field declaration before dropping the cast. For the two particles, I can inline `Resources.Load<GameObject>(path)` straight into Instantiate. The generic load is clearer than `as GameObject` and removes the dead locals. One edge case to keep in mind: if a path fails to load, both forms end up passing null into Instantiate. The failure mode stays the same, so this is not the place to add handling.

The same cleanup fits the sibling scripts. `Zombie_mainCode` and `ZombieBoss_maincode` use `as GameObject` on Instantiate. `ShiledZombie` keeps unused `_particel` locals. `Gameplay_MainCode` loads background and gift prefabs into locals used only once. The boss bullet local is also unused. Positions, rotations, parents and paths must stay byte-for-byte identical. A reasonable check is a play-through that spawns a super zombie, kills one to get the explosion, and lands one for the drill hit. In each case the warning, explosion and hit effect should appear at the same offsets and parent as before.